When a download fails in this controller, the user is silently bounced back to the LiveSatBara page with no explanation. The captcha handler also never releases its generated image. Failures should leave the user on the current page with a bilingual "please try again" message, and captcha images should be freed after use.

In the failing download path, the catch block stores ex1.Message in Session["bytemsg"] and records a "Fail," status through insertSuccessfailDownloadStatus. It then redirects to LiveSatBara on the Satbara controller, which drops the user's context and shows nothing on screen. I want to keep the session value and the failure logging as they are. After them, I'll put the Marathi/English retry text into ViewData["Message"] and return View(), which matches how the action already ends. The view probably needs a look to confirm it renders ViewData["Message"]. In the other controller I use TempData for a similar message, so I should check which one each view actually reads.

In the captcha action, CI.Image is a GDI bitmap that is written into a MemoryStream and then never freed. I'll dispose it right after Save. The MemoryStream itself has to stay open because FileStreamResult reads it later. A test should show that a failed download returns the view with the message set and still logs the failure.